The wing's aileron lands in the wrong place in the flight model. It sits ahead of the wing instead of at its trailing edge, ignores the wing's vertical offset, and rises the wrong way with dihedral. Ailerons should sit where the drawn wing actually is.

In Part_Wing the aileron's centre is put at offsetx plus the root chord, which puts it in front of the wing. Elsewhere in the designer, parts extend backwards along negative x. The wing integrals put a rectangle's centroid at -100 for a 200 mm chord, and the default box sits at -200. So the trailing edge is at offsetx minus chordRoot. Its z is only .center.y times the sine of the dihedral, so a wing raised or lowered with offsetz leaves its aileron behind. The sign of that term also disagrees with the roll of -dihedral. Probably z grows downward here, so a tip raised by dihedral has a smaller z.

I'll flip the x term and write z as offsetz minus the dihedral lift. I'm keeping the root chord as the rearward reference rather than averaging in the aileron chords, because the aileron hinges on the wing's trailing edge. With zero dihedral, z should equal offsetz exactly. A test should build a wing with non-zero offsetx, offsetz and dihedral, then check the aileron's x against offsetx minus the root chord and its z against offsetz minus y·sin(dihedral), all in metres.